The symbol replace command's code is hard to follow because its locals carry meaningless names. The loop driver uses `flag`, the error holder in `EditSymbol` is `text`, the page scale is `num`, and the new block's handle is `text`. Worst of all, the wire-reconnection routine runs on `list` through `list6`, `item` through `item6`, and `num3` through `num5`. The doc comment even explains the algorithm in terms of `list3` and `list4`. I want these renamed to describe what they hold so the wire-extension logic can be reviewed and maintained. Behaviour, log output and messages must stay exactly the same.

The command runs `InternalExecuteCommand` in a do/while loop keyed on a boolean called `flag`. `EditSymbol` collects a possible error string in `text` and reports it through `Message.Error` afterwards. Device symbols get a page scale computed as `ScaleNumerator / ScaleDenominator` into `num`. The clone routine records the new block reference's handle in another `text`. None of these names say what the value means, so a reader has to trace every use to learn it.

`ExtendWire` is where this hurts most. It collects LINE entities crossing a window around each old connection point, takes the new symbol's connection points, sorts them with `PointComparer`, and for each terminal builds a dictionary of candidate endpoints. It strips endpoints of a wire that already touches the terminal, adds other terminals that are collinear or not yet candidates, then picks a neighbouring point by index modulo 3 and moves a segment end onto the terminal. All of that is expressed through `list` to `list6`, `item` to `item6` and `num3` to `num5`. The summary comment has to say "list3 holds segments already moved", which is a sign the names carry no meaning.

My plan is a pure rename, with no restructuring. The wire list becomes `nearbyWires`, its loop variable `wireElement`, and the old connection point loop variable `oldTerminal`. The new terminals become `newTerminals`. `list3` and `list4` become `movedSegments` and `handledTerminals`. The candidate list becomes `candidates`. The endpoints of an already-connected wire become `connectedEnds`. The two distances become `fromDistance` and `toDistance`, and the index becomes `candidateIndex`. The inner `flag` becomes `isEvenTerminal`, matching the existing comment that it is true when the 0-based index in the sorted terminal list is even. Elsewhere I use `continueCommand`, `errorMessage`, `pageScale` and `handle`. The comments that name these variables get updated too, or they would point at names that no longer exist.

I'm deliberately not extracting helper methods from `ExtendWire` or reworking the modulo-3 selection, even though the method invites it. Mixing structural change with renaming would make the review far harder and could quietly alter which segment moves. Names such as `segment2`, `point3d`, `vector3d2`, `vector3d3`, `dictionary` and `keyValuePair` stay as they are. They are at least typed, and I want to keep the scope small.

The edge cases are about shadowing and capture. `EditSymbol` assigns `errorMessage` inside the transaction delegate, so the rename must reach those closure assignments as well. Otherwise a new local would shadow the outer one and errors would be silently dropped. I still need to confirm every assignment within the elided body. Likewise, `pt` and `s` are captured in lambdas and keep their names. `isEvenTerminal` must not collide with any other local in `ExtendWire`. The log format strings, including the Japanese text, stay untouched, and nothing outside the file should reference these locals.

For verification, the build must succeed with no new warnings. A behavioural check should pin down that replacing a symbol still moves the same wire endpoints. A good case is a two-terminal device with horizontal wires plus one whose terminal already sits on a wire end. The same checks should confirm that `EditSymbol` still returns false and shows the message when an error string is set. The loop should still end when `InternalExecuteCommand` returns false. The created symbol should still carry the cloned block reference's handle.